The millimetre-to-WPF-unit factor (96/25.4) and the millimetre-to-point factor (72/25.4) are typed out as literals in several places, and not all with the same precision. The print paginator, the page view, the print dialog setup and its sheet-size check, hit testing and the text-fit check each have their own copy. The conversions should come from one shared definition so that preview, printing and layout checks always agree.

The FormPaginator constructor sets PageSize by multiplying doc.SheetWidth and doc.SheetHeight by 3.7795275590551185. The print path elsewhere multiplies by 3.779527559 when it requests the media size, when it falls back on a missing PageMediaSize, and when it checks the chosen stock against the document size within 3 units. HitMm uses the short literal as well. PageView keeps its own MmToWpfPixelScale constant, and Fits() multiplies by 2.834645669291339 to get points. Nothing is broken yet, because the differences are far below the 3-unit tolerance. Still, every copy is a place where a typo or a change could make the preview, the paginator and the size check disagree.

I want a single Dip constant and a single Pt constant on Layout. Every call site will use them. PageView's constant will become an alias for Layout.Dip and not a separate value, so its comment about 210 mm becoming about 793.7 units still holds. I'm keeping the PageSize default of 793.7007874015749 by 1122.5196850393702 as a literal for now. A test should check that Layout.Dip equals 96/25.4 and Layout.Pt equals 72/25.4. It should also check that a 210×297 mm document gives a paginator PageSize of about 793.70 by 1122.52, and that page-range filtering is unchanged.